Map object types are compared as bare integers in several places. The protection-break warning in MarchProxy tests obj_type against 11, and other classes test it against 3 and 8. These numbers are hard to read and easy to get wrong. The checks should use named map types so the intent is clear, and the behavior must stay exactly the same.

Today the march check warns the player before breaking their shield under these conditions. checkProtect must be set and CityProxy reports protection. The target must either be occupied by another player or have obj_type 11. The target must not be in the same alliance. The inline comment spells out "obj_type 11" because the literal says nothing by itself. Matching code elsewhere uses 3 for monsters and 8 for gold. I'll compare against (int)MapTypeConstants.THRONE here, the same way the sibling edits use MONSTER and GOLD. That keeps all these call sites consistent. I won't add a helper like IsThrone on mapCell, since that would be a wider change.

The one real risk is that THRONE must equal 11. If it doesn't, the warning silently disappears for the throne or fires for something else. I need to check the enum value. A test should confirm that a shielded player attacking a non-alliance throne cell still gets the alert, and that a same-alliance throne cell does not trigger it. The comment can stay, though it now repeats the code.